The crypto-data pipe server accepts only one instance of its named pipe. If another server instance with that name is still open, creating a new one fails, so concurrent decryption requests cannot be served. Several server instances should be able to run side by side.

ResponseCryptoData creates a NamedPipeServerStream on PIPE_SERVER_NAME with InOut direction and a hardcoded maximum of 1 server instance. It waits for a connection, receives a Data object, decrypts it with DataProtector.Decrypt, and sends the result back. With the maximum set to 1, a second call probably throws while the first stream is still alive. Any caller that runs this method again before the earlier stream is disposed, or from several threads, would then fail. I will pass a named constant, MAX_NUMBER_OF_SERVER_INSTANCES, instead of the literal. I need to check that the constant is defined in the class with a value above 1, and that every server created under this pipe name uses the same value, since all instances under one name must agree on it.

While I am here, I will drop the pointless string.Empty initialisation and assign the Decrypt result directly. Behaviour stays the same there. A test should start two server instances at once on the pipe name, connect a client to each, and check that both get correctly decrypted replies and neither constructor throws.